The series index property page does not build cleanly and does not behave as a page. The same COM and designer attributes sit on several parts of the partial SeriesIndexPropertyPage class, and the button, text box, list and check box handlers are never connected to their controls. Clicking the order, sort, remove, font, background or expression buttons does nothing, and edits in the margin, title or spacing boxes are not saved. Choosing a new database file should fill the listing-column list and load the first column's settings once, without saving stale values into the wrong column.

SeriesIndexPropertyPage is a partial class spread over several files, and each part carries its own attribute block: the ComClass GUID triple, the "EvnoLor.SeriesIndexPropertyPage" ProgId, and in some parts DesignerGenerated. Attributes on partial parts are merged, so the same attribute is declared more than once, which the compiler rejects. In this part the block goes away and the declaration keeps only the UserControl base and IComPropertyPage. The other parts need the same removal. Whether the page still registers as a COM property page for ArcGIS without these attributes needs a look.

Second, every event handler here is a plain Private Sub with the right signature but no Handles clause: cmdExpression_Click, the four cmdOrder and four cmdSort buttons, cmdRemove, cmdSetNewFileName, cmdTitleBackground, cmdTitleFont, the ToAll buttons, cmbTitleAlignment, lstListingColumns, lstSortOrder, txtExpression's MouseClick, and all the TextChanged boxes. So none of them run. I am adding a Handles clause for each control's event rather than AddHandler calls in the constructor or Load. Handles keeps the wiring next to the method, it matches a handler in another part that already uses it, and those controls are probably declared WithEvents in the designer part. That needs a check, or Handles won't compile. The check box handlers in another part get the same treatment, and the picture box handler that names the wrong control gets pointed at picBackgroundSymbol.

Once the events really fire, the code that used to call handlers by hand starts running them twice. txtDatabaseFile_TextChanged clears lstListingColumns, refills it from m_pColumnNames, sets SelectedIndex to 0, and then calls lstListingColumns_SelectedIndexChanged itself. With Handles in place, setting SelectedIndex raises the event, so I am dropping the manual call. Clearing the items can also raise SelectedIndexChanged. That handler saves the outgoing column's edits before refilling the controls, so at that point it would write values against a list that is being torn down. I am setting m_bInitializing around the Clear and the refill loop. The handler already exits early on that flag, and clearing it before SelectedIndex is set lets the one real selection change through. After Clear the index is -1, so setting it to 0 is a real change and the event fires once. With an empty list the column tab is simply disabled.

In cmdSetNewFileName_Click, assigning txtDatabaseFile.Text now raises TextChanged, and that runs the whole list rebuild. I am raising m_bInitializing around the assignment so the other guarded handlers stay quiet while it happens. txtDatabaseFile_TextChanged itself does not return early on the flag, and it sets m_bInitializing back to False after its refill. I still need to see how these two uses of the flag interact and confirm the list ends up rebuilt and the first column loaded as intended.

The same reasoning applies to any other place in the remaining parts that fills text boxes or check boxes from stored settings. Those assignments will now fire UpdateProperties or UpdateColumnProperties unless they sit inside the m_bInitializing guard. Each loading routine needs a look to confirm it sets the flag before it touches the controls.

A test should check that the class compiles with a single attribute set. Each button should do its action exactly once, and editing a margin, title or spacing box should update the selected column's stored property. Picking a new database file should fill the column list, select the first entry, and load its properties once, with no write into a previous column. An empty table should leave the column tab disabled.